Our JSON requests to outside services go out labelled as plain text instead of application/json, so a service that checks the media type may reject or misread the body. The HTTP clients these helpers create are also never released. JSON posts should carry the correct content type, and each client should be disposed once its call finishes.

In the branch where headerName is "application/json", the helper serializes input with JsonConvert and wraps it in a StringContent built from the string alone. The existing comment already says this gives the default text/plain media type, so the body is JSON but its Content-Type says otherwise. The fix is the StringContent overload that takes an encoding and a media type. I pass Encoding.UTF8 and headerName, which in that branch is exactly "application/json". I'll drop the comment, because it will no longer be true. I'm not setting the header on the request object afterwards, since that would scatter the content type away from the content it describes.

Both helpers also create a new HttpClient for each call and never dispose it. Making each one a using declaration releases the client when the method returns. That happens after the body has been read, because the reads are awaited inside the same method. Sharing one static client would be the bigger change, so I'm leaving that for now. A test should capture an outgoing JSON request and check that its Content-Type is application/json with a UTF-8 charset.